After a turn at speed, the car, the motorbike and the boat keep drifting sideways once the player lets go of the steer. They should carry on straight along the direction they face. Otherwise the vehicles feel like they pull into a turn nobody is asking for.

In all three behaviours (CECarBehaviourRaycast, CEMotoBehaviourRaycast, CEBoatBehaviour), the push direction gets rotated by m_lastSteerAngle whenever the absolute forward relative speed is above 10. The sign comes from Mathf.Sign(m_vehicleCommand.steer). The problem is that m_lastSteerAngle is a remembered value, so it can stay non-zero after the steer input returns to zero. Mathf.Sign in Unity also returns 1 for zero. The result is that a vehicle with the stick centred still gets its thrust bent toward one side. My fix is to gate the rotation on m_vehicleCommand.steer being non-zero in each behaviour. I prefer this to resetting m_lastSteerAngle, because that value probably feeds other steering logic. The boat and moto comments also need updating to match.

For the test, I use each of the three vehicle types. It runs at full throttle for 6 seconds to get well past the 10 threshold, steers at 0.5 for half a second, then releases the steer and waits 3 seconds. It then asserts that local x velocity stays within ±0.05 and that no exception was thrown.